The AI cars behave badly in three ways. A car that has spotted the player drops back to normal speed whenever a later side or back ray hits a wall or another object, so the chase depends on which ray happened to be checked last. The car's sound restarts every frame it drives toward something, and it still plays after the game is over or the level is cleared. After a turn, the push away from side walls uses the old heading, so the car can be pushed the wrong way. Cars should chase reliably, sound cleanly and stay off walls.

The movement update casts four rays: front, back, left and right. Each ray that hits writes `speed`. It sets the chase speed when the target is the player and `isOver` is false, and `AINormal_Speed` otherwise. Because every branch overwrites the value, the last hitting ray wins. A car that sees the player ahead but has a wall beside it therefore crawls at normal speed. For the back, left and right rays I want the non-player case to keep whatever faster speed an earlier ray set, so `Mathf.Max(speed, AINormal_Speed)` replaces the plain assignment. The front ray is checked first, so it keeps assigning `AINormal_Speed` and acts as the base value for the frame. The same front-ray branch calls `audio.Play()` unconditionally, which restarts the clip on every frame. I will only start it when it is not already playing and neither `isOver` nor `isLevelClear` is set.

The wall nudging reads `destAngle` to decide which world axis to push along. Today that value changes only when a car or wall is hit ahead, so after any turn it holds a stale heading. A left wall at the new heading could then push the car along the wrong axis. Setting `destAngle = C_Angle`, the heading this frame's rays are cast at, just before the nudge fixes that. I still need to check that the turn methods read `destAngle` before this point in the frame and not after, because they rely on it holding the heading from before the turn. The comments on both spots need to be rewritten to match.

Tests should pin down four things. A car with the player in one ray and a wall in a later-checked ray keeps chase speed. The sound is not restarted while it is already playing, and it stays silent once the game is over or the level is cleared. Finally, after a turn, a nearby side wall pushes the car away from it along the axis that matches the new heading.